The event classes in the REST client cast string literals to string throughout their field accessors. Examples are the Cardholder property and InitializeAllFields in the cardholder event. These casts do nothing and clutter every getter and setter. They also make the field-name keys harder to read and to check against each other. The accessors should read cleanly with the same behavior.

In this class, the Cardholder getter calls GetField<Guid> and the setter calls SetField. Both take a name argument and a path argument, and each is a string expression wrapped in a (string) cast. InitializeAllFields also calls SetField with (string)"Cardholder". A string literal and its Trim() result are already strings, so the casts never change which overload is chosen or what value is passed. The (Newtonsoft.Json.Linq.JToken) casts are different. They convert a Guid into a JToken, so they do real work, and I keep them. I also leave the .Trim() calls alone. Removing them would not change which key is used, but the accessor keys have to keep matching what InitializeAllFields writes.

The same pattern runs through the sibling event classes. These include AccessEvent, CardholderAntipassbackEvent and AccessUnknownCredentialEvent, and probably others. I clean them all in one pass so the style stays consistent. No behavior should change. A useful test sets and reads Cardholder after InitializeAllFields and confirms that Guid.Empty comes back before any assignment. It should also confirm that an assigned Guid round-trips.